Generating the INAIL certificate document crashes with a null reference when the certificate lacks optional sections. This happens when the event has no municipal data, the certificate data block is missing, or there is no employer block. Such certificates are legitimate and should still produce a document, with the corresponding fields simply left out rather than aborting the whole generation.

When the event has no NomeComuneEvento, the field-filling code falls through to cert.Evento.DatiComunali.CodiceISTAT, which dereferences DatiComunali directly. The prescriptions check reads cert.DatiCertificato.Prescrizioni directly. The job-title check reads cert.DatoreLavoro.MansioneAttuale directly. Each of these parent objects is probably optional in the incoming certificate. If any of them is null, a NullReferenceException is thrown and no document is built. The code already guards the leaf values with IsNullOrEmpty or a null check; it just never guards the container.

The narrowest fix is to add a null check on the parent object to each existing condition, so the field is skipped exactly as it would be if the leaf value were null. I keep the existing semantics: MansioneAttuale still uses a plain null check, so an empty title is still written. I prefer this to wrapping the block in try/catch or initialising defaults, because either would hide other errors or change what gets written. Other accesses in the file, such as cert.Evento itself, may need the same look. A test should build certificates with each of these three parents null and confirm the document is produced without the related field.